The `PrinterId` class has a property called `PcId` that actually holds the machine's `PcType`, not an identifier. Callers and tests read it as `PrinterId.PcId` and compare it to `PcType` values, which is misleading. The property should be named after what it holds.

Right now `PrinterId` takes a `pcType` constructor parameter and stores it in a property named `PcId`, typed `PcType`. Anyone reading `status.PrinterId.PcId` would expect some identifier, but the gRPC test asserts it equals `PcType.WinPrinter`, and the RPC service test asserts `PcType.SldController`. The name is simply wrong. I'll rename the property to `PcType`, matching both its type and the constructor parameter. In C# a property can share its type's name, so this compiles fine, even though it reads a bit oddly. A softer option, adding an alias and keeping `PcId`, would leave the confusing name in use, so I'll rename it outright.

Every reference to `PcId` has to move as well. That covers the assertion in the gRPC round-trip test and the one in the RPC service test. Any mapping code that fills or reads this property, such as gRPC conversion or serialization, probably needs a look too. The existing tuple assertions already check that the PC type survives the round trip, so they only need the new name.